The number-operations activities lack a shared check that each one, after a refresh, fills in the number of exercises it advertises and that every exercise has a usable size. Such a check is wanted so a broken generator shows up at once instead of yielding an empty or zero-sized exercise.

The test class already has a helper, AddSet(Of ExerciseSet), that builds an activity from a class name, plus per-activity tests. What it doesn't have is one check across all the exercise-set activities that Refresh really produces NumberOfExercises items. A parameterised xUnit Theory, one InlineData per class name, keeps this short and flags the failing activity by name, which separate Facts per activity would only duplicate. The list covers the addition, subtraction, multiplication and powers variants, the constant-addend, doubles and constant-factor basics, InputOutput, PictorialAddition, and the namespaced AdvancedOps.MultipleOperations. That last one probably depends on AddSet resolving a dotted name, which I still need to confirm.

The test should assert that Items.Count equals NumberOfExercises, and then, casting each item to Items.Exercise, that Width and Height are both greater than zero. That catches exercises whose layout never got sized. If any activity fails, the fix belongs in that activity's generator, not in the test.